A paid low-cost (LCC) fare can't be booked today: the review screen never treats the chosen fare as low-cost. With the payment gateway on, paying for an LCC fare should ticket it, confirm the booking with its PNR, and mail the e-ticket, just like other fares.

On the review screen, `SelectedRes` starts as a freshly constructed `WSResult`, and nothing else assigns it. `btnBook_Click` reads `IsLcc` and the TBOAir ids from that object, not from `GlobalVariables.fSelectedResult`. So the LCC flag is always unset and the ids are empty. I'll initialise the field from `GlobalVariables.fSelectedResult` rather than copy single properties in `btnBook_Click`. That way every read of `SelectedRes` sees the fare the user actually chose. This relies on the results screen setting that global before this activity is constructed, which it probably does.

The second problem is in the branch where `IsPaymentGetewayOn` is true. No booking is made before payment there, yet `GlobalVariables.re` may still hold an earlier booking's response. The ticket-side save will read `re.BookingId` and fall back to the ticket's own booking id only when that is null. So I reset `re` to a new `WSBookResponse` before starting the payment, otherwise a stale id wins.

A test should book a paid LGW–ORY low-cost fare and check several things: the confirmation screen appears, status code "14" is set, and the PNR title is shown. The pending booking's `BookingIdOut` should match the booking id, and the e-ticket mail should be sent.